In the character controller, every request to play an animation passes a bare 0 or 1 to say whether the clip should replace the current one or be queued after it. Nothing at the call sites says what those numbers mean, so anyone reading idle, run, jump, damage or death handling has to jump into the animation routine to find out. This makes the code harder to review and easy to misuse. The animation mode should be readable at every call site. Behaviour must stay the same, and callers elsewhere that pass plain integers must keep working.

Today `SetAnimation` takes an integer `iMode` and a clip name. After calling `SetVisibleEffect(szAniName)`, it compares `iMode` to 0 and calls `m_Ani.CrossFade`, then compares it to 1 and calls `m_Ani.CrossFadeQueued`. Every call site I'm touching passes the literal 0. That covers idle fallbacks in the update logic, the single and double jump, walk and run, the idle event, death, damage, knockback, miss, clear, and the attack combo. The meaning of that 0 is never stated where it is used.

The fix is to give the two modes names and use them both inside `SetAnimation` and at the call sites. The file already names its animation indices and character kinds as constants, such as `aniIdle`, `aniRunJump1`, `aniDamage` and `chaHero`. So two integer constants for "play now with crossfade" and "queue after current" fit the existing style. I am choosing `playNew` for 0 and `playQueue` for 1, declared near the other constants in this class.

I considered an enum instead. It would be stronger typing, but it changes the parameter type of `SetAnimation`, which is public-facing enough that other scripts probably call it with literal integers. Those call sites would all need updating, and nothing outside this file is meant to change. Integer constants keep the signature and the numeric values identical, so any external caller passing 0 or 1 behaves exactly as before. I still need to check the project for other callers to confirm they only use 0 or 1.

The values must stay exactly 0 and 1. The comparison inside `SetAnimation` becomes `iMode == playNew` and `iMode == playQueue`, so the mapping stays the same. A mode that is neither still falls through both branches: the visible effect is still updated, but no crossfade happens. I'm not changing that, only naming the two known modes. The damage path uses the boolean return of `SetAnimation` to bail out early. That depends on logic before the mode checks, and I'm leaving it untouched. The jump logic compares `m_szCurAniName` against `aniRunJump1` to decide between the first and second jump, and that is also unaffected. Only the mode argument changes.

Beyond declaring the two constants, I need to replace every literal 0 passed as the first argument to `SetAnimation` in this file, not just the ones I happen to notice. That includes the idle resets in the movement and attack-timer branches, the `chaHero` branch on action end, and the plain else branch that restores `m_bAImode`. I also need to catch any remaining literal 1 passed for queued playback. A leftover literal would still work, but it would defeat the purpose. I'll search the file for `SetAnimation(0` and `SetAnimation(1` afterwards.

For testing, there is nothing functional to break, so the test is about equivalence. For both a hero and a non-hero character, trigger idle, walk/run, single and double jump, damage, knockback, miss, clear, death and an attack. Check that the same clip starts through `CrossFade` with the same timing as before. Also check that `m_fActionTime` is still taken from the clip length for the action states. If any code path queues a clip, it should still go through `CrossFadeQueued`. The build must also compile cleanly, which confirms the constant names resolve everywhere they are used.